The Phase 4 group serialization in the document summary builder is harder to read than it needs to be. The group list is allocated twice, once up front and again inside the "any groups?" branch. Its name, `comGroups`, is cryptic. This is a cleanup with no change in behaviour: the summary's "groups" entry should come out exactly as it does today.

Right now Phase 4 creates `comGroups` as an empty list. Then, when `doc.Objects.OfType<GH_Group>()` returns any groups, it creates a second empty list and assigns it to the same variable before looping. The first allocation already covers both cases, so the second one adds nothing. After the loop, `summary["groups"]` is set only when the list holds at least one entry, and an entry is added only for a group whose `groupNodes` list is not empty. I'll drop the redundant allocation inside the branch and rename the variable to `compactGroups` so it says what it holds. I'm not touching the `Count > 0` guard or the anonymous `name`/`nodes` shape.

The same sweep is removing noise elsewhere in the project: unneeded `$` on literal strings, fully qualified names, redundant casts, and no-op `Select`. This edit belongs to that sweep. A test should check two things. First, a document with no groups, or with only groups that have no matching nodes, produces no "groups" key. Second, a document with a populated group still emits its nickname (falling back to "Group" when the nickname is null) along with its node ids.